The fisheye channel editor still refers to its view model by an old type name, while the fisheye properties class and the rest of the shell now use other names: the controls carry the Csc prefix, the bindings live in Csc.Infrastructure.Bindings, and the fisheye properties type carries the Garvanex prefix. As a result the editor no longer matches the view model it is meant to edit, so the view cannot be built or bound. The diameter, centre X/Y and mount type fields should bind to the current fisheye properties view model exactly as before, with no change in behaviour.

Today the editor does three things. It declares `ViewModelType` as `typeof(CscFisheyeUiProperties)`. In `DeviceDetailView_ViewModelBinding` it casts the bound `ViewModel` to that type. It then registers four bindings through `ControlBindings.AddBinding`, using that type as `TViewModel`. Diameter, X and Y are bound from `CscTextEdit.EditValue` with `DataSourceUpdateMode.OnValidation`, so partial numeric input is never pushed. The mount type is bound from `CscLookupEdit.EditValue` with `OnPropertyChanged`, so a pick is written at once. The fisheye properties class is probably named `GarvanexFisheyeUiProperties` in the model layer now. The other views are settling on Csc-prefixed controls and the Csc bindings namespace, so this editor is left pointing at a view-model name that no longer matches.

The fix I want is to point the editor at `GarvanexFisheyeUiProperties` everywhere it names the view model, and to leave the control types as `CscTextEdit` and `CscLookupEdit`. That matches how the other views are being aligned. I could instead rename the view-model class back, or add a Csc-named subclass or alias. Either would ripple into whatever else builds and consumes that type, which I still need to check. It would also split the naming further rather than settle it, so I will not do that. The `AddBinding` signature in the Csc `ControlBindings` takes the control, the control-property expression, the view model, the view-model-property expression, the two converters, the update mode and a formatting flag. The existing calls already fit it, so only the type argument changes. The converters stay null and formatting stays disabled.

The one real hazard is consistency. `ViewModelType` and the cast in the binding handler must name the same type. If only one of them changes, the view either accepts a view model it then fails to cast, or rejects the right one. Every generic `AddBinding` call must use the same `TViewModel` too. The comment above the cast still names the old type, which is worth a look. The unbinding handler, `TcpConfigView_ViewModelUnbinding`, is not touched. I should also check that this view's namespace imports still resolve `ControlBindings` and the fisheye type, since the bindings namespace is moving.

A test should bind a `GarvanexFisheyeUiProperties` instance to the editor and check two things. First, typing into the diameter, X or Y box does not update the model until the box validates. Second, choosing a mount type updates `MountType` immediately. A second check should confirm that binding a view model of another type is still rejected, as the cast intends.